The super gift bag box spawns its gift items at a hard-coded vertical offset of -140. That ignores the row position configured in FirstItemPos, so moving the first item in the layout only moves the items horizontally. Items should take their vertical position from the same configured starting point. Across the UI boxes, the hand-written zero and unit vectors should also be tidied up so the intent is clearer.

In SupperGiftBagBoxControl, the item-building loop sets each SuperGiftItemTran.localPosition with x taken from FirstItemPos.x plus ItemWidth times (i - 1). The y value is a literal -140f. The layout is therefore only half driven by FirstItemPos. If anyone changes where the first item sits vertically, every item stays at -140 anyway. The fix is to use FirstItemPos.y for y, so the whole row follows one configured anchor. I am keeping z at 0f, since changing it is not part of this. I still need to check that FirstItemPos is currently set with a y of -140, so the on-screen layout does not shift. If it holds a different value, the items will move. A test, or a visual check, should confirm that the items stay in one row at FirstItemPos.y and are spaced ItemWidth apart.

In the same file, the show animation builds new Vector3(0,0,0) and new Vector3(1,1,1) for localScale. I am replacing these with Vector3.zero and Vector3.one. The values are identical and it reads better. The same cleanup applies to ModelBox, GamePayBox, NewTurnplateBoxControl and TurnplateControl. There I also use Color.white for the opaque white colours and AwardCount in place of the literal 12.